Two behaviours of the framework are wrong. `CString.Split` treats its argument as a set of separator characters, when callers pass a whole separator string. Process execution builds the command line by joining arguments with spaces, so any argument containing spaces, quotes or backslashes arrives broken up or altered. Both should behave as callers expect, and tests should cover them.

Today `Split` calls `String.Split(saperate.ToCharArray())`. Passing ", " therefore cuts on every comma and every space, not on the two-character sequence. I want it to split only on the exact string and keep empty entries. The test should show the difference: "a, b,, , c" split on ", " must give "a", "b,", "", "c". A lone comma stays inside a piece, and an empty piece between two separators is kept. A test with the char-set reading would fail under exact-string splitting.

For processes, the parameter string is each argument appended after a space with no quoting. Quoting must follow the Windows argv rules. An argument that is empty or contains whitespace, a quote, an apostrophe or a backslash gets wrapped in double quotes. Backslashes before a quote are doubled and the quote is escaped, and trailing backslashes are doubled because the closing quote comes right after them. The test runs `test` with the string "say "hi" 'x'\" on both sides of "=" and expects 0. That only holds if both arguments arrive intact and equal.